The viewer tests cover Level 1's tiles coming from the project's blob storage, but nothing checks that a callout the backend's processing found on a sheet, such as "Level 2" on Level 1, shows up in the viewer as a smartlink that can navigate to that sheet. Callouts arrive as a gzipped hyperlinks file beside the sheet in the project's container. Storing those hyperlinks locally can also happen inside a transaction the caller already began, and a bulk insert that opens its own transaction should not break there. Smartlinks are a core navigation feature and need end-to-end coverage.

The existing tile test opens Level 1 and waits for `viewer.Tiles`. Only then does it take a tile's `ImageUrl` and split the path into account, container and blob name. It uploads a small PNG there through `LannoDor.ApiServer.Blobs` with a writable blob URL, and finally fetches the tile through `ILannoDorFileDownloadCache.GetOrDownloadTile`. So the blob is put in place after the viewer has opened, and its location comes from whatever URL the app built. That is enough for one tile. It does not set up what the processing really leaves beside a sheet before anyone opens it.

For a smartlink test, the hyperlinks file has to be in the container before Level 1 opens, because the viewer probably reads it while loading the sheet. So I want one way to stage processed files up front. I'll write them straight to `content-{project}` under `{document}/{name}`, with the Harbour Office Tower project id and the Level 1 document id as constants. I'll also always put a `page_001_thumbnail.png` there. The opening flow probably asks for the page thumbnail too, and a missing one could stall or fail the open for a reason unrelated to the test. The tile test can then use the same staging for `1/tile_001_000_000.png` and stop taking the container apart from the tile URL. That also makes it check that the app's tile URL points at the same place the processing writes to. One PNG byte array can serve both files.

The new test builds a JSON array holding one hyperlink: a fresh Guid as Id, Level 1 as DocumentId, a box at 100,100 sized 60 by 20, the text "Level 2", and `HyperlinkType.SheetName` written as its integer value. It gzips this and stores it as `{Level1}_hyperlinks.bin`. The `GZipStream` must be disposed before `ToArray()` is read, or the footer is missing. I'll pass leaveOpen so the MemoryStream is still usable. This needs `LannoDor.Client.Entities` imported for `HyperlinkType`.

After opening Level 1, I wait until `HyperlinkViewModels` has the callout with `CanNavigate` true. Then I assert there is exactly one view model for that id and that its `TargetDocumentId` is Level 2's document id. The target is resolved by sheet name, so this checks that the text was matched to a sheet in the project and not only drawn. Using a new Guid per run keeps the check off any hyperlink left in the container by an earlier run. The hyperlinks blob is overwritten anyway.

Getting these hyperlinks stored locally runs into `InsertAll` in the repository base. It calls `_db.RunInTransactionAsync` around `conn.InsertAll(entities, false)`. If the caller already began a transaction, and the hyperlink storing probably does, starting a second one fails. I'll switch to `_db.InsertAllAsync(entities, true)`, which wraps the insert in a savepoint. That keeps all-or-nothing for the list and also works when nested. I'll update the comment to match. `UpdateAll` next to it probably has the same pattern and still needs a look.

What the tests should pin down: a tile the processing stored under the sheet's folder is what the download cache returns, byte for byte. A gzipped SheetName callout reading "Level 2" becomes a navigable hyperlink whose target is exactly Level 2's document. Both depend on azurite listening as `.ci/run` starts it.